The MVC controllers in Utility.Core.MVC read settings such as the request timeout, start URL, enterprise path and the database-session flag through a bare `UtilSettings` name. That name probably no longer resolves cleanly now that the settings class sits under `Utility.Standard.Util.Constants`. These controllers need to build again and keep their current behaviour. That covers the cart-review redirect, the token validity window, and the "Finish" post to the enterprise path.

Today this controller refers to `UtilSettings` directly in four places. It adds `RequestTimeOut` seconds to now to set `tokenValidToTime`. It joins `StartUrl`, `_EntPath` and "/CartPayment/ProcessRequest/" with `DisplayPage.CartReview` to form the redirect URL. It checks `IsSessionUsingDB == "Y"` to choose `RedirectToEnterpriseBydb` over a form post. The "Finish" case also sets `postTrip.Url` from `UtilSettings.EntPath`. My reading is that the settings type is now reached through `Constants`. If so, the bare name is probably unresolved or ambiguous, and that blocks compilation.

I will import `Utility.Standard.Util.Constants` statically and also write every reference as `Constants.UtilSettings`. The static import alone might be enough, because it brings nested types into scope. Qualifying each use still leaves no doubt about which settings class is meant if another `UtilSettings` is visible through the other usings. I keep `_EntPath` and `EntPath` exactly as they are. They are separate members, and swapping one for the other would change the URLs. The string literals, the "Y" comparison and the branch structure stay as they are. So this is a name-resolution fix only, with no change in behaviour.

Several other controllers in the same namespace use the same members, along with `ApplicationMessages(...)` and `AllowSingleSessionForUser`, so they need the same treatment. A build-wide search for any remaining bare `UtilSettings` references is still needed. A test should pin down three things: the cart-review redirect URL built from configured values, a token end time `RequestTimeOut` seconds after the start time, and that `IsSessionUsingDB` set to "Y" takes the database handover path.